UserDatabase, TeamDatabase and LeaveService each spell out the same "id 0 means take the next free id, otherwise replace the row with that id" logic by hand. These copies can drift apart. The stores should share one save rule that behaves identically everywhere.

Today UserDatabase.SaveAsync runs a lambda inside _store.Change. If UserId is 0, the lambda assigns JsonStore<ServerUser>.NextId over the existing ids. It then removes any row with that id, appends the user and returns it. TeamDatabase does the same keyed on Id. LeaveService builds a copy with a fresh Timestamp and inlines the same steps. I want one static helper on JsonStore<T> that takes the rows, the row, an id getter and a "with id" function. These records use different property names and are immutable, so a generic helper needs those two delegates. A shared interface on the records would cost more than passing two small lambdas.

Behaviour must not change. A zero id gets the max plus one, or 1 when the list is empty, as NextId already does. A nonzero id replaces the matching row, or is simply added if none matches. The returned value must be the row with its assigned id. LeaveService's timestamp check stays before the call, and the new Timestamp is applied before the id is assigned. Tests should pin down id assignment on an empty list and a populated list, plus replacement that leaves no duplicate row.